The XML collector's helper code uses cryptic or misleading local names. The out-parameters from the source read are called `idx` and `failures`. The value-cleaning routine tracks its state in `nonVal` and `cnt`, and a one-use temporary, `res`, exists only to be passed straight into `AddRange`. Anyone reading the cleaning logic or the success check has to work out what each variable means. The same cleanup is going through the other collectors and business classes. I want this collector's locals named for what they hold, with no change in behaviour, so the code is easier to maintain and review.

`ReadFromSource` asks `GetDataFromSource` for one document and gets back a status, an int and a list of URIs. It then treats the read as successful only when `_collected` is non-null, non-empty and the status is `ExecutedFully`. Calling the int `idx` and the URI list `failures` suggests meanings the method never relies on. Its companion collector names these outputs `documentsCollected` and `collectedUris`, so I'll use similar names: `documentsCollected` and `urisCollected`. In the cleaning routine, `nonVal` records that a character other than a digit, '.', ',', '+' or '-' turned up, and `cnt` is the position where it did. I'll call them `containsInvalidChar` and `cutIndex`, which is what they actually mean. The comment that names `cnt` needs the new name too.

Behaviour must stay the same, so I'm only renaming and inlining. I'm not reworking the loop or the conditions. The edge cases remain as they are. When the first character is already invalid, `cutIndex` is 0 and the `> 0` guard returns the trimmed value whole, so "abc" stays "abc". "21.5 °C" is still cut to "21.5". The decimal/thousands branch still requires that no invalid character was found, that both '.' and ',' are present, and that the first ',' comes after the first '.'. In the interpretation loop I'll inline the `res` temporary into `dsvs.AddRange(...)`, which matches what the sibling collectors do. I'll check that nothing else in the file refers to the old names.

No public signatures change, so callers are unaffected. A test should pin down the cleaning results: "21.5 °C" becomes "21.5", "abc" stays "abc", and the mixed-separator case behaves as before. It should also cover the success rule, where a status other than `ExecutedFully`, or an empty result, makes `ReadFromSource` report failure.